In the string and sequence helper extensions, SplitAtLast and InBatches use cryptic local names (li, rs) that make the code harder to read and review. Give them descriptive names to match the clearer naming being applied across the helper library, with behaviour unchanged.

SplitAtLast stores the result of LastIndexOf in li. When li is zero or more, it returns the text before the match and the text after it, skipping val.Length characters. Otherwise it returns the whole string paired with an empty string. InBatches keeps the unconsumed sequence in rs and yields rs.Take(batchSize) while rs.Any() holds, then moves on with Skip. Neither name says what it holds. I am renaming li to index and rs to rest, the same kind of cleanup as in the other helpers, such as getMemberName becoming parentName and et becoming tag.

This is a pure rename. The bounds check (index >= 0), the substring offsets and the Take/Skip loop stay exactly as they are. That includes InBatches' repeated enumeration of the source through chained Skip calls, which I am not touching here. Both are local variables, so no callers change. Existing tests should still pass as they are. It would still be worth having tests that pin down that SplitAtLast splits at the last occurrence and that a missing separator gives (s, ""), and that InBatches yields a short final batch.